The final Gestalt boss script does not build, because it imports PriteVan as if it were a namespace when it is a class. The boss needs to compile again without any change in behaviour: its six tentacles should still spawn at distinct random points, and Jeb should still speak a random summon line.

The file's third directive is `using PriteVan;`. Elsewhere in the project, PriteVan is used as a class, as in `PriteVan.RandomElement(...)` and `PriteVan.BoolOps.True`, so a namespace-style directive on it is rejected. The automaton also calls `RandomElement` unqualified in two places. The first is the tentacle loop, which runs six times, picks from a copy of `TentacleSpawn` and removes each pick. The second is the narration branch that picks from `JebSummonLines`. I plan to turn the directive into `using static PriteVan;`. That probably keeps nested types and other static members the file relies on in scope, possibly including `VoiceTypes`, though I still need to check. Dropping the directive entirely might strip those.

I also want to write the two calls as `PriteVan.RandomElement`. Callers elsewhere are being moved to pass explicit arrays, which suggests the helper's overloads are changing. Naming the class makes the binding unambiguous against any base-class member or extension method. The behaviour of the tentacle loop stays the same, including what happens if fewer than six spawn points are configured; that still needs a look. A test should confirm the file compiles, that six tentacles spawn at distinct points, and that the summon line comes from `JebSummonLines`.